The player registers custom prefabs for the story selection screen and the skin element pick popup. Besides the generic registration, these are hand-built and pull chapter and skin data from Resources paths. That makes them special cases that can fail or drift whenever that data changes. The player should build both through the same generic path as every other screen and popup, with no dependency on those data assets.

The setup loops over `Screens` and registers "Screens/" + type.Name for each type. It also registers a prefab for every `Popup` type via `Wiring.TypesOf<Popup>()`. On top of that, it registers "Screens/StorySelectionScreen" and "Popups/SkinElementPickPopup" by hand. The first sets `chapters` to five `StoryChapter` assets loaded from "Data/Story/Chapter_" + i. The second sets `skinDefinition` from "Data/Skins/SkinDefinition". If those types are in the generic sets, which is probably the case, the same keys are registered twice. Which one wins then depends on how `EngineHost.RegisterPrefab` handles repeats, and I should check that. The custom versions also tie startup to specific asset paths. I plan to delete both special registrations and leave the generic loops as the single source, rather than reconciling the duplicates or guarding the loads.

The main edge case is that both components will now be built by plain `Wiring.Make`, with `chapters` and `skinDefinition` left unset. I still need to look at whether `StorySelectionScreen` and `SkinElementPickPopup` cope with a null or empty value there when shown. I also need to confirm the `Screens` list and the popup type scan actually cover both types, so the keys still resolve. A test should check that both prefab paths load after registration, that they instantiate without errors, and that the RateMePopup and manager registrations are unaffected.